The custom cabinet cache loses data. After replacing the whole list, reads still return the old cabinets. In a fresh process, adding, deleting or editing a cabinet can work from an empty list and overwrite cabinets already saved on disk. Reads should reflect a replaced list, and every change should start from what the file holds.

Today `SetAllCustom` only saves to `_customFile` and leaves `_customList` alone, so a `GetAll` afterwards still hands back the stale list. Separately, `Add`, `Del` and the editing `Update(id, …)` act directly on `_customList`. When nothing has loaded it yet, as in a new process, that list is empty. `Del` and `Update` then fail to find cabinets that exist in the file. `Add` probably saves a list holding only the new cabinet, wiping the rest. I'll have `SetAllCustom` hold the list it is given, leaving `LastUpdate` alone, and update its doc comment to match.

For the mutators, I'll refresh through the parameterless `Update()` only when the held list is empty. Reloading on every call would throw away in-memory state for no gain. One thing still needs a look: with `?.`, a null list does not trigger the refresh. Tests should check two cases against a file with entries and an empty held list. `Del(1)` should leave only id 2, and `Add` should append after the existing entries. After `SetAllCustom`, `GetAll` should return the new list.